When the store refuses some devices on a purchase, every serial row in the add-serials screen gets the same overall refusal text. The operator cannot tell which devices were refused or why. Each refused row should show its own reason, and rows the store accepted should be left alone.

Right now, on a DevicesRefused verdict, the view model walks every row across all lines and calls SetResult with the single outcome text. Accepted rows get marked the same as refused ones, and the specific reason is lost. The outcome already carries DeviceFindings. Each finding has a Line index, a Device index within that line, and a Verdict. So I can mark only the rows that were refused, and give each one its own localised message by casting the verdict to SerialLineVerdict and passing it through SerialRefusals.LineKey and Localiser.Text. That reuses the per-line refusal vocabulary rather than inventing new strings.

I have to guard against a missing finding list by falling back to an empty one. I also bounds-check both indices against lines and each line's Rows, because the list may have changed after submission. A test should refuse one device among several and check that only that row shows its specific message, for example the lock-clearing refusal. The purchases test around used phones and locks probably exercises this path.